When the line connect fails because the port is absent, the status box shows "联机失败", and it stays there after a later connect works. A stale failure message next to a working line misleads the operator. A successful connect should clear the status box.

Today a failed connect writes "联机失败" into txtStaus, leaves the line down and keeps btnCont disabled. On a later successful connect, lineorplay enables btnCont, btnAuto and btnMan, but nothing resets txtStaus, so the old failure text stays. The simplest fix is to blank txtStaus in lineorplay itself. That is the one place every successful connect or play goes through, so I don't need to chase each caller or undo the message at the failure site. I should still check that nothing writes a status into txtStaus just before lineorplay that the caller wants kept, because blanking it here would wipe that out.

I'll extend the existing absent-port test instead of adding a new one. After the failed connect on COM9, I start a controller on COM9 with ComPortTests.StartController and click btnLine again. The test then asserts that Line is true and that txtStaus is empty. This pins down both that the retry works on the same form and that the stale message is cleared.